The player-data code is full of unexplained numbers and strings. The coin item ID 10001, item-type codes 1 and 2, key ID 10102, the 100-ad cap, the gold- and diamond-box double-reward limits (3 and 2), the box multipliers (3 and 4) and the "KEY_LOGIN_SUCC" event name are all typed inline. The same ad cap is repeated across several UI controllers. Changing a limit today means finding every copy by hand, and a missed copy would make screens disagree. I want each value named once and used everywhere, with no change in behaviour. `SaveData` should also have readable parameter names.

Right now the record code compares raw literals. The coin is given `itemID = 10001` when a virtual player is built, is found with `itemID == 10001` when the coin count is read, and is skipped in level-up costs (`kv.Key != 10001`). Item kinds are checked with `type == 2` (commented "fragment") and `type == 1` (the coin cost that falls back to 999). The kill-task hook matches `sc.keyValues[i].id == 10102`, even though a named key, `KEY_KILL_PLAYER_TASK_KILL_NUM`, exists for that slot. The reward multiplier returns 1 once `KEY_SEE_ADVER_NUM` reaches 100, or once the gold or diamond box has been doubled 3 or 2 times at battle end. Otherwise it returns 3 or 4 for boxes 102 and 103. The login event is sent with the bare string "KEY_LOGIN_SUCC".

The real problem is duplication. The `>= 100` ad check also appears in GameOverCtrl (twice as `>= 100` and once as `< 100`), SawCtrl, PanelPvpCtrl (two places) and TotalTaskCtrl (two places). The PropertySet class also has its own `GetCoinNum` with 10001. If the cap is retuned in one spot, the server request in `Send3002`, the chest-versus-coin-bag choice and the PvP or task prompts could drift apart. One named value per concept removes that risk.

I'll put the tunables in `ConstantSet`: `MAXADSNUM`, `GOLDBOXADSNUM`, `DIAMONDBOXADSNUM`, `goldBoxCoff`, `diamondBoxCoff` and `KEY_LOGIN_SUCC`. The coin ID becomes an `ItemID.Coin` enum member, and the item kinds become `ItemType.item` and `ItemType.fragment`. For the 10102 check I'll reuse the existing proto key instead of adding a new constant, because that key is the real source of the number. Enums need casts at each comparison site. `itemID` and `keyValues[i].id` compare as `uint`, while dictionary keys and `type` compare as `int`, so I'll cast to match each side rather than change any field types. The box IDs 101, 102 and 103 in the switch stay literal for now; I'm keeping the scope tight.

Everything has to keep its current value: 100, 3, 2, 3, 4, 10001, 1 and 2, with the same `>=`, `<` and `!=` operators. The event-name constant must hold exactly "KEY_LOGIN_SUCC", because listeners elsewhere probably still register by that string, and those need a look. The `ItemType` member for 1 is only named "item" even though this code reads it as the coin cost. The name is loose, but the value is what matters. Inlining the `guideForNewPlayer` local into the `needGuide` assignment changes nothing, because a missing key still reads as 0. `needSecondGuide` still depends on `needGuide`, which is set first.

Besides this file, the controllers listed above and `GetCoinNum` switch to the shared constant. I'll also search the rest of the project for other literal 10001 or 100-ad checks that ought to follow. In `SaveData` I'll rename `pro1` to `pro4` as `name`, `age`, `height` and `marriage`, matching the tags they are saved under. Callers pass these arguments by position, so probably nothing else moves, but I'll check for any named-argument calls.

A test should pin down the values themselves: coin ID 10001, fragment 2, item 1, ad cap 100, box limits 3 and 2, multipliers 3 and 4, and the event string. It should then check behaviour at the edges. At 99 ads a gold box at game over still returns 3, and at 100 it returns 1. The gold box returns 1 once its count reaches 3, and the diamond box once its count reaches 2. The coin count is found in both lookup paths. The kill-task hook still fires for the kill-count key.